The test suites for the add-in each carry their own copies of the same helpers. These cover reading a dataset's rows and OIDs from its .gdb text file, picking a combo item by dataset name, and driving the status-code dialog with a polling timer. The copies have drifted apart. The Tracks suite's row reader drops the OID and joins fields with "|", while Clean reads single columns. The Analyze tests select datasets by hard-coded combo positions that break whenever the list order changes. I want one shared set of these helpers so the suites select datasets by name and stay consistent.

Today the shared AddInHost class offers OpenHost, Field, Raise and mouse simulation, but nothing for reading results or driving combos and dialogs. CleanTests has private Column and Oids readers and matches an ImageComboBoxItem whose Text equals "clean.gdb\" plus the dataset. TracksTests has its own Rows that skips the OID and joins with "|", plus an ImageComboBox branch matching on a "\"-suffix. AnalyzeTests relies on index constants like m_cBroadcast = 1, which depend on the combo's item order. AnalyzeTests and CleanTests each build a Timer that waits for frmQueryStatus, fiddles with clbStatus, and sets DialogResult to OK.

I'll add Rows, returning each data line (after skipping two header lines) split on tab with the OID kept as the first field, and Oids built on it. Keeping the OID in the row is the more general shape; callers index the column they need. Select works on any ComboBox and compares ("\" + item) against ("\" + text) with EndsWith. That way both a bare item such as "Broadcast" and a path such as "clean.gdb\Broadcast" match, but "Broadcast_Tracks" does not match "Tracks". It relies on ToString of ImageComboBoxItem giving its text, which I should still check. If nothing matches, FindIndex gives -1 and the combo ends up with no selection rather than failing, so tests should assert outcomes. Choose wraps the action in a 50 ms timer that stops once the dialog appears, hands over the list, and closes the dialog with OK. The using statement disposes the timer even when the dialog never opens.

The Tracks assertions that compared "|"-joined rows need rewriting against the new shape. Unused usings (System in Clean, UIToolbox35 in Tracks) go. The suites should keep passing unchanged in meaning, especially Analyze after switching from indices to names.